The guild walls screen sets its info label text by calling an accessor method directly, `set_text(...)`, instead of assigning the label's `text` property. This is out of step with how the label type is meant to be used, and with the rest of the UI code being brought in line. The screen should assign the property while showing the same level and count text.

In GuildWallsHandler the current level `num` selects a row from the guild_wall cost table. Column 1 of that row, together with the level, fills the "&level" and "&count" tokens of locale text 1743. The result is passed to `labelInfo.set_text(...)`. In C#, the way to use this label is to assign its `text` property. The same cleanup is going through sibling handlers: the treasury, war and language screens use `.text`, `.color`, `NumberOfSteps` and `currentStep` in place of their get_/set_ forms. So I am switching this call to assignment, not wrapping it or keeping the method call.

The string building stays exactly as it is: the same locale id, the same replacements, the same `array[1]` index. Only the way the value reaches the label changes. An out-of-range `num` or a short row would fail exactly as it does today. A check should confirm that the screen still renders "level" and "count" correctly for a given wall level. Other `set_`/`get_` call sites in the file and the project still need a look.